When the clock rolls over a day segment, day, month or season, the lower unit restarts at 1 instead of 0. Calendar units should count from zero. Separately, isZero reports a time difference as zero whenever its fields happen to cancel out, such as one year ahead and one season back. It should report zero only when every field is zero.

Today, once timeCounter.daySegment reaches segmentThreshold, the rollover resets it to 1 and increments day. The same thing happens down the chain through month, season and year. Because each unit restarts at 1 while the ">=" threshold checks stay the same, every unit after its first cycle holds one fewer value than the threshold. That makes the calendar inconsistent with a counter that starts at zero. The fix is to reset each unit to 0 at rollover, which gives every unit a full cycle of threshold values. I'll leave the comparisons alone. Other code that assumes 1-based values, such as display or loading of saved counters, probably needs a look.

isZero currently adds up year, season, month, day and daySegment and checks whether the sum is 0. Differences can be negative, so mixed signs cancel out. I'll test each field for zero directly instead. A test should load a counter just below a year boundary, increment once, and expect 1,0,0,0,0. It should also check that TimeUnit(1,-1,0,0,0) is not zero and that a default TimeUnit is zero.